The OLAP object model no longer builds against the current versions of the libraries it depends on. Those libraries renamed or moved several names it uses: the project interface, the list interface, the value type that marks an alias as an expression to evaluate, and the log id for the subsystem's warnings and debug messages. This code has to compile again and behave as before. The parent project must still be returned, lists must still resolve to their context objects, formula aliases must still be evaluated when a context is given, and the callback and relogin messages must still be logged.

This class already resolves context objects and parent names through the list models and the shared formula evaluator. When the type is List, `GetContextObject` looks a list up in `this.Lists`, by id or by name, and returns its `ContextObject`. The parent-name helper reads either the `Alias` or the `HierarchyUName` from the string, data link, BIS or other list model. It calls `ObjectModelRoot.FormulaEvaluator.Calculate` only when that value's type marks it as an expression and a context is present. The logic is sound. The problem is only that it names things the referenced assemblies no longer export under those names, so nothing here compiles.

The related files show the pattern. In `QuaneRa.Executor.ListObjectModel.ValueType`, the constant member is now `Value`. Collection permissions and similar types now come from `AlnoLix.ObjectModel` and not from `DWCore.ObjectModel`. Following that pattern, the expression member of `ValueType` is probably now `Formula`. I will check the enum to confirm that `Formula` means exactly what `EvaluatingExpression` meant, namely a value that needs evaluation. I don't want to pick some other member that only looks close.

For the lookups, I will drop the `DWCore.ObjectModel` qualification and write plain `IList`, so it resolves through the file's usings. The risk is that `IList` resolves to `System.Collections.IList`. That interface has no `ContextObject`, so a wrong binding would fail to compile and not misbehave at runtime, which is an acceptable guard. I still need to check which usings are in scope and that the `Lists` indexer returns the intended type. The `Parent` property must keep its public type, `AlnoLix.ObjectModel.IProject`, because that is the contract callers see. The stored `project` field is probably typed differently now, so I will return it with an `as` cast to that interface. One edge case follows from that. If the object in `project` doesn't implement the interface, `Parent` quietly returns null instead of failing to build. I will check that the concrete project type does implement it, since a hard cast would not fix a mismatch anyway.

For logging, `LogId.WarningInvalidSubsystemCallback` is gone. I will use `LogId.OlapModel` for the wrong-callback warning and for both relogin debug messages. That is a more general id, but the message texts stay the same. The control flow also stays the same: a wrong callback is still replaced by a new `OlapSubSystemCallback`, a failed logout is still only logged before `RefreshConnectionString` and the login continue, and a failed login is also only logged. Any log filtering keyed on the old id will need a look.

Nothing else in the affected methods should change. The condition `&& context != null` stays, so without a context the raw alias text is still used as the name. The dispatch on `ListType` flags with `&` is also untouched.

Tests should check the following. The context object lookup by id and by name returns the list's context object, and returns null for an unknown list or a type other than List. A parent name whose alias type is `Formula` is evaluated when a context is given and left as raw text when the context is null. A value of type `Value` is never evaluated. `Parent` returns the project that was set. Passing a callback of the wrong type logs one warning under `LogId.OlapModel` and falls back to the default callback.